The commissioning view's logo box points at a resource, Resource._04_elvatix_small, that the project's strongly typed Resource class probably no longer provides. That would break the build or leave the header picture wrong. The view should show the current Cyvonex re-energy small logo instead.

In the designer code of the commissioning view, pictureBox1 is docked on the right edge at 513,0 with a size of 270×81, and its Image comes from Properties.Resource._04_elvatix_small. The resources seem to have been renamed or replaced by a Cyvonex re-energy set, so that property is probably gone or stale. The fix is to point the Image at the matching new entry, _04_cyvonex_re_energy_small. I keep the same "04" slot and the "small" variant so the image fits the unchanged 270×81 box. I leave dock, location, name and size as they are.

I still need to check a few things. The generated Resource class must expose _04_cyvonex_re_energy_small, and the .resx entry behind it must exist. Other forms may still use the old elvatix name. A test can build the view and check that pictureBox1.Image is not null.